When a picture book's download fails, the download dialog gives the user no sign that anything went wrong. If the user closes the dialog while a book is downloading, the book is not recorded when the download finishes, and the late progress update lands on a dialog that is gone. A failed download should show the error and record nothing. A book that finishes after its dialog was closed should still be recorded, with nothing set on the dialog.

At present _DLProgress treats only 100 as finished. It inserts the book into the database inside setState, wrapped in the window scope. Every other value just updates the percentage, so a failure has nowhere to go. The database insert only runs if the dialog is still mounted and its context still works. Once the user closes the dialog, the book is never recorded, and setState on a disposed state is unsafe. The size query callback has the same problem if the dialog closes before the size arrives. The download task also touches Addressables from a background thread, even though Addressables and the dialog are main-thread only. So I route the start of the download and each sample through Loom, and the pacing thread only waits between samples.

I will report -1 for a failure. In _DLProgress, I record the book on 100 before any mounted check, then return if the dialog is not mounted. Otherwise a negative value clears _Downloading and sets _Error. The size callback also returns early when the dialog is unmounted.

The test needs to pin down two things. First, hiding pb04's book json after the size prompt leads to "出错啦！请重试" and no database row. Second, tapping 确定 and then going back still records pb04, and the log shows no _StatePBTask error afterwards.